When qualitative results are rebuilt and a retention index lookup fails partway through the deconvoluted peaks, the method exits right away. By then the result list has already been cleared. The user is left with a partial list, their kept manual spectrum-only results are lost, and area percent is not recalculated. In the other direction, kept manual results can be added back when nothing was cleared, which duplicates them. A failed deconvolution can also be hidden if later command clearing succeeds. The rebuild should always finish in a consistent state and still report the failure.

Right now the method saves manual spectrum-only results into addedManualResults before anything is cleared. The deconvolution branch calls ClearQualitativeResults(true) only after deconvolution succeeds. It then loops over listDeconvolutedPeaks and calls GetCalculatedRetIndex for each peak. If that lookup fails, the method returns ret immediately. Everything after the loop is skipped: command clearing, integration, adding back the kept manual results, and the area percent recalculation. Since the results were already cleared, the user keeps a half-rebuilt list and permanently loses the manual entries that were saved earlier.

I want a failed lookup to stop adding deconvoluted peaks and then let the rest of the method run. So I will break out of the loop instead of returning. The failure code stays in ret, and the existing Tool.Succeeded(ret) guard already skips integration. That exposes a second problem. The IntegrationChromatogram_ClearCommands call runs whenever KeepAddedManualResults is false, and it overwrites ret. That would hide the failure and let integration run anyway. I will guard it with Tool.Succeeded(ret) too, so a failure from deconvolution or the index lookup is kept.

The add-back step is unconditional under KeepAddedManualResults. That is only right if the list was actually cleared. Deconvolution can fail before its clear, and the non-deconvolution branch clears only inside its own condition. In either case, adding the saved manual results back would duplicate entries that are still in the list. I considered working out the cleared state again from ret and the branch taken, but there are several paths. A simple local flag, resultsCleared, is clearer. It starts false, each ClearQualitativeResults(true) call sets it, and the add-back checks it alongside KeepAddedManualResults. The comments about aborting the method and about manual results always being added back need updating to match.

Tests should cover these cases. First, a lookup that fails on a middle peak: the earlier deconvoluted peaks stay, the kept manual results are appended at the end, area percent is recalculated, integration is skipped, and the failure code is what gets reported, though I still need to check how ret leaves the method. Second, deconvolution failing before the clear: the old results stay and are not duplicated. Third, the non-deconvolution path where the clear does not happen: no duplicates. Fourth, with KeepAddedManualResults false and an earlier failure: command clearing does not run and does not replace the error code.